Several overloads of `GetEntities` in the business layer accept arguments and then silently ignore them. Calling `GetEntities<T>(true, page, pageSize)` or the overload that also takes filters returns every matching record instead of one page. The `sortField`/`sortDirection` overloads return rows in the data layer's default order. Callers have to use `GetEntitiesPaging` or sort the results themselves, and nothing tells them the arguments were dropped.

With paging on, these overloads should return only the requested page. The sort overloads should return rows ordered by the given field and direction. Behaviour without paging should stay the same.

Today `GetEntities<T>(allowPaging, page, pageSize, filters)` never reads its first three arguments and just calls `GetEntities<T>(filters, string.Empty)`. The three-argument paging overload passes an empty filter array into it, so it ends up equivalent to a plain unfiltered listing. The two sort overloads do the same kind of thing: both discard `sortField` and `sortDirection` and forward only the filters and the procedure name.

For paging, I don't want to fetch everything and skip/take in memory, because the list procedure already pages. `GetEntitiesPaging` already drives it, with the page position passed as `PageIndex` and `PageSize` parameters. So when `allowPaging` is true I append two `FilterInfo` entries with those names to the caller's filters, pass a fresh `Paging`, and delegate. The caller cannot see the `Paging` totals through this overload, which I accept for now. A null `filters` array has to be treated as empty before concatenating. `Concat` needs `System.Linq` in this file, which I should check is imported. When `allowPaging` is false, the old path stays exactly as is. The page index looks zero-based: page 1 of size 2 should return the third and fourth records.

For sorting, I'd rather hand the arguments to the data layer than sort the collection by reflection here. Both sort overloads will route to a `DBAccessBase.GetEntities<T>(sortField, sortDirection, filters, spName)`. That overload still needs a look: whether it exists and how it feeds the sort to the procedure. The data-layer changes to parameter typing and connection cleanup travel alongside this.

Tests should pin down three things. First, `GetEntities<ContactEntity>(true, 1, 2)` returns the same IDs as `all.Skip(2).Take(2)`. Second, sorting by `FirstName` `DESC` yields C, B, A for the test's contacts. Third, the unpaged call still returns everything.